Several spots in the file table code use vague or misleading local names. A parameter is called `val`. A parameter typed `object` is called `obj`, which is also the name of an out parameter in the method just above. Inside `Dispose`, the loop variable is called `field` even though it holds a statement and not a field. This makes the code harder to read and maintain. The names should describe what each value actually is, with no change in behaviour.

`CheckResult` takes a SQLite return code, but its parameter is called `val`. It returns early on `SQLITE_OK`, `SQLITE_ROW` or `SQLITE_DONE` and logs every other code, so `resultCode` is the honest name. In `Dispose`, the reflection query filters the fields by `field.FieldType`, then maps each field to the `sqlite3_stmt` it holds. The foreach variable is still named `field`. That repeats the lambda parameter's name for something of a different kind, and it makes `field.Dispose()` read as if it disposed a `FieldInfo`. I'll name it `statement` and leave the lambdas alone. In `GetAsT`, `obj` sits right next to a method that assigns an out parameter also called `obj`, so `fileObject` separates them. The switch logic stays as it is: the Ogg cases cast to `AudioClip[]` and take element 0.

This is a rename only. No signature changes in a way callers see, since `CheckResult` and `GetAsT` are both private to the class and the renames are local. The same cleanup is happening in other files (inventory, stockpile, block actions) to replace names like `num` and `type1`/`type2`. No test is needed beyond checking that it still compiles and that existing behaviour is untouched. The reflection-based dispose still depends on the statements being non-public instance fields.